The GlobalDeclarations module carries unit declarations that appear to be leftovers: a hard-coded table of solver units, duplicate unit-family constants and small unit enums. They clutter the module and can drift out of step with the real definitions. Remove them so each unit index has one definition.

This part of GlobalDeclarations holds a "Solver units" region. It is a Friend string array, SolverUnits, indexed by parameter number: feet, psia, deg. R, lbm-ft2 and so on, with empty strings in the gaps. I suspect nothing reads it anymore. The only other references I know of are comments on the unit enums, which I am also dropping as unused. Another partial file has the same problem: it repeats the pi*Units and units*Family constants that the main constants block already declares. I am removing both rather than keeping SolverUnits "just in case", because a second, hand-maintained index-to-unit table is exactly what goes stale.

Since the module is Partial, piVolumeUnits has to land in the main constants block before its duplicate goes away. The duplicate region is its only declaration today. Any leftover reference to SolverUnits or to the dropped enums will show up as a compile error, so a clean build is the main check. I also still need to search for any reflection or string-based use. The eventEnum renumbering is separate. It should get a test that the stored event codes map to the same enum members, for example that 8 is the check valve and 10 the relief valve.